When an object is added to an expando-based collection while a handler is attached to its change event, deleting that object later leaves it in the stored list. Deleted objects must always drop out, whenever they were added, or the collection holds dead references.

An ExpandoBasedCollection over an attribute set already handles objects that were in it before anyone subscribed: deleting one removes it from the stored list. The trouble probably lies in how the collection watches its members for deletion. The hookup likely happens when the first CollectionChangedEvent handler attaches, or only for members present then. An object added afterwards, while a listener is already attached, would then miss that watch and stay behind when deleted. I still need to read the Add path and the subscription code to confirm which case applies.

I would rather make Add register every new member for deletion in the same way, whether or not a listener exists, than rebuild all watches on each event. The test pins this down. It adds A, attaches an empty handler, adds B, and deletes B through HmiObject. It then reads the stored list again through a fresh collection and expects only A.